The JAXB annotation attributes (XmlElement, XmlElementDecl, XmlElementRef, XmlAttribute, XmlType, XmlSchemaType and others) cannot be used from C# with named arguments. Writing something like [XmlElement(name = "foo", required = true)] fails to compile, and [XmlElement] cannot be placed on a parameter. XmlElementDecl and XmlSchemaType also cannot be applied without passing the name positionally. Callers use both the Java-style lowercase names and .NET PascalCase names, so both spellings should work as named arguments. The values must still reach Java through the annotation interface methods unchanged. This matters because .NET code needs to annotate types for JAXB in ordinary attribute syntax.

Today each annotation element on XmlElementAttribute, such as name, nillable, required, namespace, defaultValue and type, is a property with only a [HideFromJava] setter that calls setValue with the element's key. The Java side reads the stored value through the explicit interface methods, for example XmlElement.required(). C# accepts a named attribute argument only when it names a public read-write property or field. A setter-only property is rejected, so the setters can be called from ordinary code but not from attribute syntax. The class is also limited to AttributeTargets.Field | AttributeTargets.Method, so it cannot go on a parameter.

The smallest fix is to give each existing property a getter that reads the same key back with getValue<T>. I will keep the lowercase property and its [HideFromJava] marking so Java still goes through the interface methods. Beside each one I will add a PascalCase property, Name, Nillable, Required, Namespace, DefaultValue and Type, that simply forwards to the lowercase one. That way both spellings write to one key and cannot drift apart. I considered dropping the lowercase names for the PascalCase ones, but existing callers of the lowercase setters would break. Parameter joins the allowed targets.

The same pattern has to go to XmlElementRef, XmlAttribute, XmlType and the other annotation attributes. XmlElementDecl and XmlSchemaType also keep their parameterless constructors private. Those need to become public and gain a name property in both spellings, or a named name argument has nowhere to go. The comments that say name is only set through the constructor have to change with them. Open points to check: whether getValue<bool> copes with a key that was never set, since the interface methods read booleans with getBooleanValue; and whether the new PascalCase properties, which are not marked [HideFromJava], show up on the Java side.

Tests should compile attributes that use named arguments in both spellings, including [XmlElement] on a parameter. Each value should read back identically through the Java interface method, for example that required() returns true after Required = true. XmlElementDecl and XmlSchemaType should work with name given only as a named argument.